Some form code carries clutter that makes it harder to read. In the payment-types handling, the cell text is copied into a second variable before it is split. Elsewhere, a section name is compared with a stray verbatim prefix. I want these tidied so the code says plainly what it does, with no change in behaviour.

Right now the payment-type handling reads the pipe-delimited text from sub-item 22 of the focused list item into strLine. It then copies that into strVar for no reason and splits strVar on '|'. The empty trailing piece is still skipped by the loop that follows. The section loop over arrySectionNames compares @SectionName with "MAP". The @ does nothing on an identifier that is not a keyword, and it only makes a reader stop and wonder. Both forms are noise. Splitting strLine directly and dropping the @ keeps the results identical.

This belongs with a wider tidy-up across the forms. That work includes renaming loop variables such as row to sectionName, dropping unused catch variables whose ex.ToString() result is thrown away, and choosing clearer names elsewhere. I am keeping this file to pure cleanup. A test only needs to confirm that a "Cash|Check|" cell still yields Cash and Check, and that a MAP section still switches to the map tab.